The input strip misbehaves in several places. For grouped strips, the sub-model and the input-select value are looked up in the group table by device ID instead of group ID, so the wrong group's settings appear. On stereo-link models, only channels 0 and 2 are labelled L, so channel 4 and later even channels show R in both Thai and English. Switching language does not relabel the strip, and a full refresh does not update the link and button state. All of these should behave correctly so grouped and many-channel devices display what is really configured.

Right now the group branches of SubModel and of the input-select read both index DG.arrGroupDevice with moddata.DeviceID. The group table should be keyed by the group, and the same wrong index shows up in sibling controls (output strip, block diagram, port view). So I'll switch these reads to moddata.GroupID. The device branch, which reads DB.arrDevice by DeviceID, stays as it is. Whatever depends on SubModel, for example DeviceModel and the stereo-link flags, will then read the correct group's model.

The label logic hard-codes chindex 0 and 2 as left. That only works for models with four or fewer inputs. On a stereo-link model the channels pair up as even and odd, so the rule I want is chindex % 2 == 0 for L in both the Thai branch and the English branch. The comment above it needs rewording to match. I'm not writing a separate table per model, because the parity rule covers every channel count, and the output strip is moving to the same rule. Non-stereo models keep their numbered labels. The cmdLink_Click comment also needs fixing: chindex + 1 names the channel whose settings the partner adopts, not just "channel 0 stores 1".

For language, the strip reacts to MOD.MAX by calling ThemeChange. The language-update notification has its own module value, UPDATE_LANGUAGE, and the output strip moves to that too, so I'll listen for that instead. ThemeChange rebuilds resources but never touches Lang, so a language switch wouldn't relabel anything. I'll have it assign Lang from kSt.pgmConfig.Lang. In the load path I'll make the same assignment in place of the current UpdateLang() call. The assumption is that the Lang setter recomputes bCHlabel and the other strings. I still need to confirm that the setter really does this, and that dropping the UpdateLang call loses nothing. Otherwise the initial labels could go stale.

A full refresh, MOD.ALL, currently never reaches updateLINK/UpdateButton. After a preset load, the link button and LinkValue can disagree with the stored data. I'll add ALL to the INPUT_STRIP/PEAK branch, the same way the output strip adds ALL to its CHANNEL_LINK branch. I also need to check whether anything upstream still sends MOD.MAX and expects a theme reload.

For tests, I want to check several things. A grouped strip whose GroupID differs from its DeviceID should report the group's SubModel and input_select. On a stereo-link model with six or more inputs, chindex 4 should read L, chindex 5 should read R, and both languages should agree. Sending UPDATE_LANGUAGE after changing pgmConfig.Lang should relabel the strip. Sending ALL after changing link data should update the link button.